A freshly constructed plastics input deck has a null DigimatProject. Cloning it fails outright, and a default reinforced-plastics workspace can't be cloned and round-tripped through JSON. A new input deck should start with an empty Digimat project so cloning and serialising defaults just work.

Right now DigimatProject on SdcPlasticsInputDeck is initialised to null! even though the JSON attribute marks it Required.Always. Clone() copies the deck by cloning DigimatProject, so any deck that was never assigned one throws during cloning. The doc comment already admits this. Anything that builds a default deck probably hits it too, such as a default SdcReinforcedPlasticsWorkspace whose LoadCase holds one. Serialising a null there would also fail, because the Required.Always rule rejects writing a null value.

The property is typed ISdcModel, but SdcDigimatProject is reached through ISdcDigimatProject, and that interface doesn't currently extend ISdcModel. So I'll add ISdcModel to the interface's bases, which probably also needs a look at whether the concrete class satisfies it. Then I'll default the property to a new SdcDigimatProject. The alternative is null-guarding Clone, but that would still leave serialisation broken. I'll update both doc comments: Clone now throws only if someone explicitly sets the property to null. A test should clone a default workspace, serialise it, deserialise it, and assert that LoadCase.DigimatProject comes back as an SdcDigimatProject.